The ZALVARIX web scene builds the player with the standard CSPlayerGUI, then adds a CSPlayerGUIDRF, copies every inspector field over by hand and destroys the original. This duplicates setup and can fall out of step when fields change. The scene should get the DRF GUI directly, set up the same way as the standard one.

Right now the ZALVARIX scene calls WebPlayer, which always goes through PlayerGUI and attaches a CSPlayerGUI with its material, atlases tex36 through tex108, help objects, site text object and officialSite. The scene then fetches that component, adds CSPlayerGUIDRF, copies each of those nine fields across and calls DestroyImmediate on the original. It is fragile, because any new field has to be copied in two places, and wasteful, because a component is built only to be thrown away.

I'll make WebPlayer and PlayerGUI generic over the GUI type, constrained to Component. The two classes share their inspector fields but apparently no common type that declares them, so PlayerGUI assigns the fields through a dynamic reference. A missing field then fails at run time, not at compile time, so I'm accepting that. PlayerGUI no longer returns the component, so it can return void. Web, WebExt and the local scene pass CSPlayerGUI explicitly. That lets me drop the CSViewer using here. A test should confirm the ZALVARIX player ends up with exactly one GUI component, a CSPlayerGUIDRF, with all fields populated, and that it comes before FromWebZALVARIX.